Several match tests are flaky because they depend on how the game currently plays out, not on the behaviour they mean to check. In the credit test, a human dealer who runs out of money may still hold a pot below the minimum, which Menu pays back. In the replay test, a CPU player can stake enough to leave after one hand. In the deck-exhaustion test, the match can end after its first hand. The tests should pass deterministically.

The first test asserts that the credit after clicking "Menu" equals the total credit shown in the popup. When the human is the dealer and has run out of money, he may still hold a pot below the minimum bet, and Menu pays it back, so Credit ends up higher. Rather than force the human out of the dealer seat, I read the pot before the click, as `Human.isDealer ? Human.currentBet : 0`, and add it to the expected credit. That keeps the assertion exact whether or not he deals. In the replay scenario, started with `StartMatch("2")`, a random deal lets a CPU player stake enough to leave after one hand, which changes the flow the test expects. I reset `Referee.deck` with `DeckID(5, 15, 25, 35)` right after the match starts. Going by the updated comment, that gives every player a Three. This pins the deal without touching the game code.

The deck-exhaustion test needs the match to survive past its first hand, or the fresh-deck check never runs. If the human deals, only his pot is at stake and the money he keeps stays above the minimum bet, so I pass `() => Human` as the dealer selector to `StartMatch("3", ...)`. I'm assuming `StartMatch` already accepts such a selector; I still need to check its signature. The card ids and the Three mapping depend on `DeckID`'s encoding, so I should confirm that too. Each test should still pin its original claim: exact credit on returning to the menu, replay starting over, and discards returning when the deck runs out.